GeckoChat no longer triggers the client's CSS re-parse. It still looks for an ancestor named "BNUI", but the client is now a control named "BnetClient". Style changes made through the chat therefore never reach the client. The client's ParseCSS should run again whenever GeckoChat would normally call it.

Right now GeckoChat checks each parent in turn, up to four levels, for Nothing. It then compares the fourth ancestor's Name to "BNUI" and only on a match casts it to BnetClient and calls ParseCSS. The client now sits four levels up as a control named "BnetClient", probably because it is no longer hosted as the old form. So the name check never passes and the refresh quietly does nothing. I am updating the compared string and the comment to "BnetClient" and leaving the nested Nothing checks and the cast as they are.

A TypeOf check would not depend on the name. I am staying with the existing name-matching approach and only correcting the expected name. I still need to check where the BnetClient instance gets its Name set. If it ends up renamed, or nested at a different depth, this silently fails again. A test should host GeckoChat four levels under a BnetClient named "BnetClient" and assert that ParseCSS is invoked.